The shared test base lacks two things that new job and rule tests need. It cannot quickly end a round by crashing the moose and bringing up the game-over screen. It cannot read the text drawn at a given window position, such as a HUD count. Without these, each test has to repeat the setup and screen parsing itself.

The base class already has helpers like Shows, which scans host.Screen() for a line starting with a name followed by " at (". The upcoming tests need two more. One must crash the moose into something solid and let the game-over screen grow in. The other must read back what is drawn at a particular pixel, so a counter's value can be checked. For the crash I place a left-hand house just ahead of the moose by setting Play.nextWaveX to moose.x + 100 and calling spawnHouse(0, 0). Using the real spawner keeps the wall collision honest, unlike forcing the mode by hand. I restore nextWaveX afterwards so later wave spawning isn't thrown off, then wait 2 seconds for the screen to finish growing.

DrawnAt is the reverse of Shows. It finds the line ending with " at (x, y)" and strips that suffix off. It returns null when nothing is drawn there, so a missing label shows up as a clean assertion failure rather than an exception. The match is on exact integer coordinates, so callers must give the drawn centre exactly. If two things share one centre, the first line found wins.